The text-export routines for the orders file and its sibling exports (exchanges, sales terms, sales targets and others) read every column through an explicit cast of the reader to IDataRecord, such as ((IDataRecord)xRend)["QTD"]. The casts add nothing, clutter long formatting lines and make the fixed-width layout harder to review. I want each column read directly by name on the record objects, with each exported file staying exactly the same byte for byte: same headers, same detail lines, same padding and truncation.

Today each header and detail line is built by appending values read as ((IDataRecord)ArqTexto._dtFabri)["CNPJ"] or ((IDataRecord)xRend)["COD_PROD"]. Each value is then padded and often truncated to a fixed width. The first record gives COD_FABRIC for the @PCOD_FAB parameter and CNPJ for the "HPEDIDO" header. The per-row reader supplies CNPJ_CLI, DT_VENDA, NUM_DOC, COD_VEND, COD_PROD, QTD, PRECO_VENDA and PRAZO. The cast wraps every single access, which makes lines like the PRECO_VENDA formatting chain very long and hides the part that matters: the width and the padding rule.

The cast is there only to reach the string indexer of IDataRecord. Since the explicit cast to IDataRecord works at runtime, both _dtFabri and xRend are probably data readers or similar types that already expose a public string indexer. If so, the cast is redundant and can go. Before changing every call site, I still need to check the declared types of _dtFabri and xRend. The indexer reached without the cast must be the same member, and not a different overload or an explicit interface implementation that behaves differently. If either type had only the interface indexer, the code would not compile without the cast. That is the check I rely on.

I prefer dropping the cast at each access over two alternatives. One is a helper such as a GetString(record, name) wrapper. The other is a local variable typed as IDataRecord. A helper would add a new name to every export for no gain. A local variable would still leave the interface type in the signature and would mean reshaping each method. Removing the cast keeps each line's shape the same: column name, ToString, pad, substring. Reviewers can then compare widths across the exports line by line.

Behavior has to stay identical, including the odd cases the comments describe. An empty QTD still makes Substring(0, 1) throw, so that row is skipped. A negative QTD still produces "-" followed by seven digits, with the inner minus replaced by "0". PRECO_VENDA still goes through the current culture's "#,##0.00" format, has its dots removed and commas turned into dots, and is padded to 8. PRAZO is still left-padded with zeros to 3 characters. DT_VENDA still has to parse under the current culture, or the line is skipped. None of this touches the indexer, so only the read changes. A null or DBNull value should convert through ToString the same way as before, as long as the indexer is the same member.

The same cleanup applies to the sibling exports: the exchange file with "HPERDDES", the sales-term file with "HPRPGVDA", the sales-target file with "HOBJVEND", and the other files built the same way. I should apply it consistently so no export keeps the old pattern. After that, the using System.Data directive in each file probably still needs a look. It may now be unused, or it may still be needed for other types.

A test should pin down output equality. For a fixed fabricator record and a set of rows, the header and detail text should match what the current code produces. The rows should include a negative QTD, a positive QTD, an empty QTD (row skipped), a one-digit PRAZO and a price above a thousand under a comma-decimal culture. Running the same fixture through the sibling exports would confirm that every layout stays unchanged.